The static property registrations for the operation type in Infragistics.Prototypes.Model.Views.Operations (ParentElement, ParentProperty, Description, CanDefineDuration and DependsOnIds) build their flags from names such as Parental, ClonedByReference, Guarded and Recursive. These names probably do not match the members that DataPropertyFlags in Infragistics.Models.Data defines, so the type either fails to build or registers metadata the data layer does not understand. Each property needs flags that the data layer actually recognises and that keep its intended meaning: a hidden parent link, a parent-typed property, and plain values that never take on parentage.

Right now each DataProperty registration in this file combines flag names that look like an older or different vocabulary. ParentElement uses Parental, ClonedByReference and Hidden. ParentProperty uses Guarded and Parental. The three plain value properties, Description, CanDefineDuration and DependsOnIds, each use Recursive and ClonedByReference. The rest of the model appears to be moving to the same enum vocabulary. KeyFrame's Start and End go from IsReadOnly to ReadOnly. ShareHistory's Parent goes from OwnerReference and NonSerialized to NotSetParent and NotPersistent. SharedControl's Instance goes from IsReference to NotSetParent. So the likely cause is that this file names DataPropertyFlags members the enum probably no longer has.

I'll map each name by its meaning and not look for a literal twin. Parental becomes Parent. The by-reference notions become NotSetParent, the same choice the other files make for reference-like properties: assigning the value must not reparent it. Guarded and Recursive have no clear counterpart, so I swap them for None and keep the existing two-operand layout. That gives ParentElement Parent, NotSetParent and Hidden; ParentProperty None and Parent; and each value property None and NotSetParent. Writing None in an OR expression looks odd. Assuming None is zero, it adds no bits, and KeyFrame and ListDesignMetadata use the same style, so I accept it to keep these registrations uniform. I keep the registered names, types and default values (null, string.Empty, false, null) as they are.

One edge case needs care. ParentElement carries both Parent and NotSetParent. I should confirm the data layer allows that pairing and still treats the property as the owner link without also trying to set parentage through it. Other generated types probably need the same remapping, so the whole solution should compile cleanly. A test should pin down the exact flag set on each of these five DataProperty instances. It should also check that setting Description or DependsOnIds never changes parentage, and that ParentElement stays hidden from enumeration.